When a card job fails, whether a read, a write or a permission wipe, the status label still says "Kart bilgileri tamamen okundu...". The operator believes the job succeeded. For example, a TC number with a space in it makes the job throw, but the screen reports success. A failed job should show the standard error alert with the exception's message, and only a job that succeeds should show the success text. Separately, the embedded fonts are unreliable because the memory behind them is released too early. Text rendered with those fonts should stay correct for as long as the form is open.

Today BgWorker_RunWorkerCompleted ignores its event args. It always invokes the same assignment that sets lblSonuc.Text to "Kart bilgileri tamamen okundu...". When the DoWork handler throws, BackgroundWorker catches the exception and hands it over as e.Error, so the failure disappears and the success text is shown. A TC field containing "12345 78901" is a concrete case: parsing it throws a format exception, and the user is told the card was read.

I want to branch on e.Error. When it is set, I call the existing alert helper with the title "Hata: İşlem esnasında hata oluştu..." and the message "İşlem gerçekleşmedi: " followed by e.Error.Message. That is the same "İşlem gerçekleşmedi: " prefix the validation messages use, so a test can treat thrown errors and validation errors the same way. When e.Error is null, the current behaviour stays as it is. I also want to rewrite the summary comment so it no longer claims the text is always the same. Cancellation is not handled separately, and I am not adding that here.

The font problem is in loadFonts. It copies each resource into CoTaskMem, passes the pointer to fonts.AddMemoryFont and to AddFontMemResourceEx, and then frees the block straight away. As I understand it, GDI's AddFontMemResourceEx copies the data, but GDI+'s PrivateFontCollection.AddMemoryFont keeps reading the caller's memory for as long as the collection lives. The Font objects built from the collection therefore read freed memory, which can produce wrong glyphs or a crash at some later point. Leaking the memory would stop the crash but never release it. Copying into a managed array and pinning it would also work, but pinning for the life of the form is clumsier than simply keeping the two unmanaged pointers.

So I am moving pointer1 and pointer2 into fields and freeing them in Dispose. The order matters: the collection has to be disposed before its backing memory is freed. I do this after base.Dispose, so that controls that may be using these fonts are torn down first, and only when disposing and fonts is non-null. If loadFonts never ran, the pointers are IntPtr.Zero, and FreeCoTaskMem treats zero as a no-op. It still needs a look whether the myFontCenturyGothic_* Font objects should be disposed explicitly before the collection, since base.Dispose probably does not dispose fonts it did not create.

For tests, the new case is that kTc set to "12345 78901" surfaces "İşlem gerçekleşmedi: Input string was not in a correct format." through the alert. That pins down both the prefix and the fact that the raw exception message is passed through. The existing validation messages should stay unchanged. The success path should still set lblSonuc to the read-complete text. The font lifetime is hard to unit-test, but disposing the form without error is a reasonable smoke check.